When a saved configuration for the portrait digital meter is replayed, the popup that fetches the meter's image looks for the image name in the wrong place. This part keeps its image name in slot 6 of globalvars and has seven entries, but the popup checks slot 13. The result is that it answers wrongly instead of checking for the image beside the .cfg or fetching it from the meter. The popup should read slot 6, so that a replay either finds the image beside the configuration or downloads it.

At present, check_download_file returns true only when globalvars has more than 13 entries and either slot 13 is null or the "hi.bin" file beside the .cfg exists. With fewer entries it returns false. getfileval only sends the "L" request when slot 13 is non-null. Slot 13 is where imagemeter keeps its image in the older digital image part. That part's PluginClass no longer opens extradownload on replay. The popup is now opened by the new part's PluginClass, which starts from four colour slots (0 to 3), lets textmeter add its two text slots (4 and 5), and leaves the image name at slot 6, giving seven entries in all. With seven entries, neither count check ever passes, so the slot 13 test can never see the image.

The fix is to move both checks to slot 6 and the count guards to "more than 6". I will also update the doc comments to match: the fewer-than-7 case and the slot number. The comment beside the write path should speak of "the image step" rather than imagemeter, because that file location is what both readers look at. I am changing the index rather than padding globalvars out to 14 entries, since padding would fake a layout this part doesn't have.

If globalvars has fewer than 7 entries, check_download_file still answers false. A null slot 6 means nothing is wanted. Tests should call the popup's timer1_Tick with a seven-entry globalvars that names an image in slot 6. When "hi.bin" sits beside the .cfg, resultbool should come back true. When it is missing and no meter answers, it should come back false.